Source text injected into a mod compile through the inserted-source instructions gets mangled when it holds anything other than plain ASCII. A constant such as "Café crème" reaches the compiled assembly with the accented characters replaced. Inserted source should survive the trip intact, so that non-English strings in injected code come out in the built module exactly as they were written. The compile tests should also prove this against the output assembly.

The compiler decodes `InsertSourceB64` with `Encoding.ASCII` before adding it as an extra source tree. ASCII decoding turns every byte above 0x7F into a question mark, so UTF-8 text with accents loses its characters before Roslyn ever parses it. The fix on the compiler side is to decode with UTF-8. UTF-8 is the natural counterpart for anything a caller would reasonably base64-encode, and it is a strict superset of ASCII, so existing ASCII-only inserts keep decoding the same.

In the compile test, the `Compile` helper currently has no way to send inserted source, so I give it an optional `insert` string. When set, it is UTF-8 encoded and base64'd into `InsertSourceB64`. When left out, it stays null, so the other callers are unaffected. The second compile in the existing two-mod test then injects a static class `Greeting` whose constant holds "Café crème". Instead of only checking that out2.dll exists, the test reads the module with Cecil and asserts that the field `Text` on `Greeting` has exactly that constant. That pins the whole round trip: test encoding, transport, decoding, compilation and emission into metadata. If the decoding were still ASCII, the constant would carry replacement characters and the assertion would fail. The test keeps the ordered-reply and state checks, so adding the insert must not disturb the success of either compile.